The program never tells users when a newer release is out, so people keep running old versions without knowing. At startup it should ask the update server which version is current. If that differs from the running version, it should offer the download. Users who ticked "Don't show this message again" should not be asked, and an unreachable server should not cause an error.

The home form has an about handler that shows My.Resources.version. Nothing compares that version with anything outside the program. There is an Update dialog, and its "Don't show this message again" box is probably what is stored under the "Checkboxes"/"CB1" registry setting keyed by Application.ExecutablePath. My plan is to keep the decision in its own public function and let the Shown handler only act on it. A test can then call the function directly, with no dialog opened. The function reads the stored box first and returns False when it is Checked, without any network call. Otherwise it downloads the text at My.Settings.UpdateUrl, trims it and compares it with the version string. Any difference counts as an update. It is a plain inequality, not an ordering, so the check needs no version parsing. A WebException means the server can't be reached, and that counts as "no update".

In Shown, if an update is wanted and the dialog returns OK, the handler opens My.Settings.DownloadUrl through the existing Run helper. UpdateUrl and DownloadUrl both need adding to the settings. The test should serve text from a local HttpListener where UpdateUrl points. It should check four cases: a different version gives True, the same version gives False, a stored Checked box gives False, and a stopped server gives False. Afterwards it deletes the settings.